The demodulation provider configuration class is hard to read because it is full of explicit casts that do nothing. There are upcasts to interfaces, casts to object in comparisons and format arguments, typed nulls, and a cast to a concrete collection just to call Add. A neighbouring class also casts an int to float before dividing by a float. This noise hides the logic in the persistence definition, the validation rules and the entity helpers. I want these redundant casts gone so the code reads cleanly, with no change to behaviour, overload selection or results.

Today the class spells out almost every conversion by hand. The persistence definition casts StaticDataEntities to Collection<IDataEntity> before calling Add and Remove. It passes ConfigurationNode.PersistanceDefinition as IPersistedElementDefinition and the last argument as (IEnumerable<string>) null. DemodulationDataEntities and AllDataEntities cast their sources to IEnumerable<IDataEntity> before calling Union. The validation rule list casts each rule to IValidationRule and wraps values in IComparable or object. GetEntities casts each entity to IIdentifiableDefinedObject. The ArgumentOutOfRangeException throws pass (object) and (string) null. The source subscription goes through INotifyPropertyChanged. All of these are conversions the compiler already does on its own: an element in a List<IValidationRule> initializer, a lambda result converted to the delegate's return type, and a boxed argument to an object parameter.

Since nothing is broken, the work is removing each cast only where that leaves the compiled meaning the same. So for every site I ask whether dropping the cast could make a different overload or member win. In the list initializer, in the Func<T, IComparable> lambdas and in string.Format, the target type is fixed, so the implicit conversion gives the same result. For ArgumentOutOfRangeException I expect a bare null to still pick the (string, object, string) constructor. I still have to confirm no other three-argument overload makes it ambiguous. The same goes for the bare null passed as the last argument of the persistence definition constructor.

Some sites need more care. Calling Add and Remove directly on StaticDataEntities assumes its declared type exposes them. If that type hides or redefines Add, the call could route somewhere other than Collection<IDataEntity>.Add, so I need to check the property's type. The null check on frequencySpanParameters used (object) to force a reference comparison. Without it, any user-defined == on MonitoringFrequencySpanParameters would be called. I need to check whether such an operator exists and what it does with null before I drop the cast. The PropertyChanged subscription assumes IDemodulationSource exposes the event through interface inheritance. The GetEntities calls assume the entity types implicitly convert to IIdentifiableDefinedObject. The compiler will reject either assumption if it is wrong.

I am not touching the logic, even where the comments point at oddities. The source is still subscribed without unsubscribing the old one. The high-pass path still reads DemodulationSource twice. Union still deduplicates entities. The validation conditions and messages stay exactly as they are. The cleanup should not be mixed with behaviour changes.

A companion class computes the spectral line count from SourceWaveform.PointCount divided by 2.56f. It casts the int to float first, but int divided by float already promotes to float. So that cast can go too, and the truncating (int) cast on the result stays. The comment there says 2048 points give 800 lines, and that should still hold. I will also check that the removed casts leave no stray indentation behind.

For tests, the main evidence is that everything compiles and the existing tests still pass. Beyond that, a few checks should pin down the risky spots. With null span parameters, and with high-pass disabled, the frequency path should return 0 Hz. Adding and removing through the StaticDataEntities persistence definition should still change the collection. Exceeding MAX_DEMODULATION_DATA_ENTITIES should still trigger the count rule with its formatted message. An unknown calculation method should still throw ArgumentOutOfRangeException naming calculationMethod. And 2048 source points should still give 800 lines.